When a control stops allowing the Entry wait type while Entry is selected, the radio buttons move to "When", but the control still reports Entry as its wait type. The reported wait type should become Any, matching what the user sees, so no hidden Entry value survives.

In the setter that `_allowEntry` backs, a real change to false disables `rdoEntry`. If `rdoEntry` was checked, the code only flips the radio buttons, checking `rdoWhen` and unchecking `rdoEntry`. `_waitType` is left untouched, so it stays Entry until the user picks a combo item. The control then shows "When" while `WaitType` still returns Entry. Any caller reading `WaitType` gets a value the user can no longer see or choose.

Rather than also writing `_waitType` by hand next to the radio-button toggles, I route the change through the `WaitType` property and set it to Any. That property is what a click on "When" leads to, so it should keep the radio buttons, the combo and any change notification consistent. The setter still only acts on a real change to `_allowEntry`. When Entry is not checked, the current selection is left alone. A test should enable entry, set `WaitType` to Entry, then disable entry, and check that `WaitType` reads Any.